The offline search filters in StandardOfflinePlugin lose data when an article has no applications, lamps or equipment. When one of the value-collecting helpers is handed a missing source list, it returns a fresh empty set. Every value collected so far is thrown away. Separately, filtering on the "equipment_nrlampsandpower" or "equipment_nrlampsandnameandpower" criteria crashes if an equipment item has no lamp/power tuple. Missing data should leave already-collected values intact and should simply not match, without any exception.

The collector helpers take a source collection (articleApplications, lamps, equipments or dataList) and a values set to add into. Some also take a callback. When any argument is null, they return a brand-new empty HashSet<string>. The values parameter is an accumulator that callers probably thread through several calls. So a null source list, which is a normal case for an article lacking lamps or equipment, silently drops everything gathered earlier. That is the data loss. Returning a new set only makes sense when values itself is null. I will keep the same guard conditions but return values ?? new HashSet<string>(). A missing source or callback then becomes a no-op that passes the accumulator through unchanged. Throwing on a null source would be wrong, because absence is legitimate data here.

The second problem is in the filter switch. The selectors for NrLampsAndPower and NrLampsAndNameAndPower read .Item1 directly. These are reference tuples that can be null on equipment without that information, which causes a NullReferenceException. I will use ?. so the selector yields null instead. ByEquipmentData still needs a check that it tolerates a null string from the selector and treats it as a non-match rather than comparing or calling methods on it. The neighbouring e => e.NrLampsAndName selector already passes the property through as is, so some null strings may already reach it.

Tests should cover several cases. Passing a populated values set with a null lamps, equipments, applications or dataList argument should return that same set with its contents unchanged. A null values argument should still return an empty set. Filtering by either lamps-and-power criterion over equipment with a null tuple should complete without throwing and should exclude that equipment from matches.